The end of a teacher–student Q&A session is only sent when the teacher's Q&A window is minimized. Under Xvfb, which has no window manager, that cannot happen, so the end of Q&A is never tested. The end should be sendable from a plain close action, so headless tests can check that the student's receive board leaves Q&A.

Today the classroom game test follows a Q&A round up to the point where the student's move reaches the teacher. It also checks that both `gbnReceive` boards report `InLecture`. Then it stops, with a comment saying the end of Q&A is sent by minimizing the window (WindowState), which Xvfb without a window manager cannot do. Because the end is tied to a window-manager event, the headless run cannot drive it.

I want the teacher's Q&A form to end the session when its `btnCancel` is clicked, and probably to minimize the window from the same handler. The end notice should then no longer depend on a WindowState change that may never happen. That handler probably needs a look or a change in the form code so that clicking cancel sends the end message. The test should click `btnCancel` on the teacher's form and wait, up to the given timeout of 5, until the student's `gbnReceive` reports `InLecture` as false.